The connection-state values are awkward to use. A connection we can't speak for comes back as Unknown from one place and ExternalConnection from another. Open and closed are spelled IsOpen and IsClosed. Callers need one small set instead: Open, Closed, and NonAccessible for any connection the asking manager or plugin cannot vouch for. Then they can branch on state the same way everywhere.

Today GetConnectionState returns Unknown in three cases: when the connection is null, when its Session is null, or when the session holds no RepositoryConnectionCollection under TSignatureType. If the collection exists but does not contain the connection, it returns IsClosed; otherwise it returns IsOpen. The plugin-builder provider and connection module also return ExternalConnection when IsMatchingPluginId fails. For a caller, Unknown and ExternalConnection mean the same thing: this manager cannot tell you about that connection. Yet they have to be handled as two values. I want to fold both into NonAccessible and rename the other two to Open and Closed. I could keep the old names as obsolete aliases, but that keeps the duplicate meaning alive, so I prefer a clean rename. Every comparison against the enum has to follow, including the ThrowIfNull-then-throw check that raises ClosedRepositoryException. The enum definition and any other callers probably need updating too, and I still need to look for them.

Behaviour does not change beyond naming. The branch structure and the lock over session stay as they are, and the throwing check still passes only for Open. Both Closed and NonAccessible still throw. The comments near these returns still use the old names, so I'll refresh them as well. A test should pin each path: a null connection, a null session, and a missing collection each give NonAccessible. A collection without the connection gives Closed, and a contained connection gives Open. A connection from another plugin gives NonAccessible from the provider and from the module. The throwing check should reject everything except Open.